Asking for the layout resource of a V850 core of type V850E2v3, V850E2v4 or V850E2v5 fails today. These cores should get the shared RH850 layout, as V850E and V850ES already do, so that they are not left without a layout.

Resource upper-cases CoreType into core_type before it switches on it. Inside the V850 branch, though, the labels for the E2 variants are written in mixed case: "V850E2v3", "V850E2v4" and "V850E2v5". An upper-cased string can never equal a label with a lowercase "v", so those cases are dead. Only V850E and V850ES actually reach "RH850/rh850" among the V850 types. The comment above the ToUpper call already points out this mismatch.

The simplest fix is to write those labels in upper case, "V850E2V3" and so on. Then the existing normalisation does its job and callers can pass any casing. I could instead stop upper-casing, but that would break every other family's labels, which probably depend on the normalisation. With the bug fixed, the comment no longer applies, so it goes. A test should run the caller's mixed-case input, such as "V850E2v3" under family "V850", and expect "RH850/rh850". That proves case-insensitive matching end to end. V850E2v4 and V850E2v5 could be covered the same way.